On devices that report a low or zero screen DPI, the banner ad code can crash with a divide-by-zero while sizing the banner. Reloading a banner also tears it down in an odd order, and a failed reload can leave the component thinking it is still showing. Banners should size and reload reliably on every device.

The width and height helpers divide Screen.width or Screen.height by Mathf.RoundToInt(Screen.dpi / 160f). When dpi is below 80, that rounds to 0. Screen.dpi can also be 0 when unknown. In either case the integer division throws. I'm clamping the divisor to at least 1 with Math.Max. At density 1 the raw pixel count is then used as the dp size, which is a sane fallback and avoids special-casing a zero dpi. The height thresholds, such as returning 32 when the result is 400 or less, stay as they are.

In the reload coroutine the existing banner is destroyed and then hidden. Calling Hide on an already-destroyed object is backwards. I'll hide it first, then destroy it. After the loading wait, the success path sets the position and State to Showing, but the failure path leaves _isShowing untouched. That likely blocks later show attempts, so I'll reset _isShowing to false there. A test should check sizing with dpi at 0 and 40, and that a failed load clears _isShowing.